Clean up dead and roundabout code in the duplicates and listing logic. An unused ListView is created every time ReColor_Dup runs, and the "not started yet" check turns the current file time into a string and back. Behaviour must stay exactly the same.

ReColor_Dup builds a new ListView as myLV. As far as I can tell nothing in the method uses it, so it only allocates a control that is never disposed. The airing filter compares Convert.ToInt64(confHelper["Start"]) with Convert.ToInt64(DateTime.Now.ToFileTime().ToString()). ToFileTime already returns a long, so the ToString/ToInt64 round trip adds nothing. Comparing with the long directly gives the same result and is easier to read. A similar redundant conversion appears around ToFileTimeUtc elsewhere, so I am simplifying those in the same pass, along with a few renames and literal tidy-ups.

I keep ToFileTime rather than switching to ToFileTimeUtc here, because the goal is no change in behaviour. The other checks say Start is a UTC file time, so whether this local-time comparison is correct deserves its own look. I should confirm myLV is unreferenced before removing it. A test should pin down that the green, dim gray and black colouring of airings, and which airings count as upcoming, stay the same.